Writing a schema collection whose namespace has no components currently passes a null tree to the document writer, which fails. An empty namespace should simply produce no output. Loading that ends up with nothing loaded should also finish cleanly as converted, without attempting reference resolution or sorting.

Right now the early return for `componentIds.Count == 0` marks the collection as converted but leaves `rootNode` null. Its own comment admits that `WriteDocument` would then get a null tree, and `WriteDocument` calls `rootNode.ApplyVisitor(writeInformation)` unconditionally. Further down the load path there is a similar gap. After the loop that can bail out with `converted = false`, the code goes straight into the REFERENCES stage even when `schema` is still null, so resolution and sorting would run on nothing.

I'm making the null case normal instead of inventing a placeholder tree. `WriteDocument` skips the visitor when `rootNode` is null, which makes it write nothing. The load path gets a check for a null `schema` after the loop that sets `converted = true` and returns before REFERENCES. I'll also update the comment on the empty-namespace branch. Tests should cover an empty collection loading as converted and writing without an exception, and a non-empty collection still writing its tree.